Two options-related bugs need fixing. Clicking the auto-save notice on the title screen can start the switch to the main menu twice. Separately, puzzle music ignores the BGM track chosen in the options and picks one of the stage's tracks at random. The title should change to the main menu exactly once, and every stage should play the track the player selected.

The title's auto-save notice is reached two ways. CanvasTitleScript.onClick switches on the button name and calls GotoMainCanvas for "AutoSavePanel". AutoSavePanel.OnClick also leads to the main menu, through ClickAutoSave. So a single click can start two canvas changes. I considered keeping the name hook and making the panel's own handler do nothing. But AutoSavePanel.OnClick and ClickAutoSave are the intended path, so I will empty onClick instead and document that the title has no buttons of its own. In the title-to-main test, I will click the panel by name and then assert that EventSystemManager still has isEventSystemEnabled true. Starting the change turns input off, so this shows that nothing began. Only after that does the test call the panel's OnClick and settle into MAIN.

For music, Stage.DetermineBGMNo returns _spec.bgm_ids.Sample(), which ignores the player's choice. I will index bgm_ids by GameSettingRepository's CurrentBgm instead. This assumes every stage has enough entries, which probably holds but still needs a look in the stage specs. The options test already calls ChangeToggle(2). Right after that call, I will assert that for stage ids 1 through 16, DetermineBGMNo equals the spec's bgm_ids[2].